The installer items that detect a locally installed app name their version variables inconsistently. We have availablev, installedv and availablev_parsed, and the Detect out-parameter is called profilerv here and inspectorv in a sibling item. These names are hard to read and make the near-identical detection code in each item harder to compare. I want clear, consistent names across these classes, with the detection and install-decision behaviour unchanged: the same logs, the same NeedsInstall results and the same InstalledVersion values.

Right now the check method reads Info.Version into availablev. It logs and skips detection when that is null or empty. Otherwise it calls Detect (out installedv), and on success it marks IsInstalled and stores the result. It then parses availablev into availablev_parsed and sets NeedsInstall to whether the parsed value is greater than installedv. Detect fills profilerv. It starts as null, stays null on each early-return failure path, and on success is built with parsedVersion.CloneValidVersion (-1, -1, -1, revision). These names are abbreviations or product-specific tags, and "profilerv" probably no longer says anything useful about what the parameter holds.

I'm going with a plain rename. The raw string becomes available, the parsed pair becomes installedVersion and availableVersion, and the out-parameter becomes detectedVersion. I'm not extracting the shared logic into a base class. The sibling items already differ in small ways: this one passes a revision to CloneValidVersion and the other passes no arguments. A rename keeps the change free of risk. Using detectedVersion in both items keeps them easy to compare side by side. The comment near the TryParse call mentions the parameter by name, so it has to change too or it becomes stale. The names are all locals or a private method's parameter, so no callers need updating. The log message text stays exactly as it is, only the interpolated variable changes. The same cleanup applies to the Android Player item, the 64-bit sysctl check and the ProductVersion lookup elsewhere.

Behaviour shouldn't move at all. Existing tests should pin that down: an empty offered version leaves NeedsInstall true, a missing app directory leaves IsInstalled false, an unparsable offered version logs an error and keeps NeedsInstall true, and a newer offered version sets NeedsInstall while an equal one clears it.